The props section of the MIDI preferences offers the wrong actions. It lists the group-name and prop-grid-name entries instead of the actions that select a prop collection and toggle props. A user who maps a MIDI message there ends up bound to the wrong action. The list should offer the prop-specific actions.

Right now GetEnumerator yields MIDIAction.GroupName first, but only when IsPropGroupsEnabled is true. It then always yields MIDIAction.PropGridName, so the sequence is never empty. Those two values don't describe what a user does with props. The enum already has SelectPropCollection, which sits next to SelectMacroCollection, and a ToggleProps action fits the always-present entry. I keep the enumerator's structure and simply yield those two values: the collection selector stays gated on prop groups being enabled, and the toggle is always there. Remapping at display time or in the handler would leave the enumeration lying about what gets bound. The doc comment needs the new names too.

When prop groups are off, the list holds only ToggleProps, so the "never empty" guarantee holds. I still need to check that ToggleProps carries a localized label. I also need to check whether any handler or saved MIDI mapping relies on GroupName or PropGridName for props. A test should pin both cases: enabled yields SelectPropCollection then ToggleProps, and disabled yields only ToggleProps.